After a restart, the menu should put the player on the last level that was visited, not back at the first level. The progress test only ever plays level one, so it cannot tell "restored the last visit" apart from "default start". Extend the restart test so it plays a later level before restarting and checks where the menu places the player.

The restart test uses `PlayLevelOneFromTheMenu`, which always taps level 0. It wins level 0 by tapping a fixed path of tiles, goes back to the menu, and plays level 0 again before `Restart()`. After the restart it only checks the won star on tile 0 and that tile 1's lock is hidden. Because the last level visited is the same as the default, a broken restore would pass. The save is probably read too late: `CGame` read it in `Start`, so the menu may place the player before `_currentLevel` reflects `_lastLevelVisited`. Setting it in `Awake`, right after `base.Awake()`, is the matching fix I'm making alongside this.

I'll turn the helper into `PlayFromTheMenu(int aLevel)` and pass the level to `TapLevel`, keeping the same waits and the `CCanvasManager.PlayLevel` press. The first call stays on level 0, since winning it is what unlocks level 1. The second call plays level 1, so the visited level differs from the default. After `OpenMenu()`, I'll get the tile coordinates from `MenuScene.LevelTile(1, out x, out z)`. Then I'll assert they equal `menu._player`'s position, comparing only x and z as a `Vector2` so height doesn't matter. The existing star and lock assertions stay as they are.